Block drops are unbalanced in two ways. The pre-drawn basic and special sequences are meant to give each type an equal share, with every draw making that type a little less likely afterwards. Instead they come out skewed, because a draw mostly shifts weight onto the next type rather than removing it. Also, a special-drop buff that returns a value outside 0 to 2 is used as is, unlike basic drops, which can break special block selection. Both should behave as intended.

PreDraw keeps cumulative bounds in w, starting with equal shares such as drawBasic, drawBasic*2 and so on, and NextIdx probably picks the first bucket whose bound exceeds a rolled value. After each draw only w[k] drops by one. With cumulative bounds that does not shrink bucket k as the comment says. It moves one unit of width from bucket k to bucket k+1, and the total stays the same unless k is the last bucket. So later types gain weight and only a draw of the last type shrinks the total, which skews both preBasic and preSpecial. The correct update subtracts one from w[k] and every bound after it. Bucket k then loses one unit, the others keep their width, and the total drops by one, giving true draws without replacement. I use the same loop for the special array and update the comment to match. A test should check that every bound stays strictly increasing and that the counts per type in preBasic and preSpecial come out close to equal.

In the special path, the value from buff.ChangeDrop is assigned to t with no check and the loop breaks. NextBase already ignores results out of range and tries the next buff, so I follow that rule for 0 to 2 and break only on a valid result. A test should cover a buff that returns -1 or 3, followed by a valid buff.